The prologue's control-select dialog stores the player's choice of D-pad or path drawing straight into the raw save data as a number. The choice should go through the player's own control-scheme setting, so that it is handled the same way as anywhere else in the game. The comment on the selection markers also names the wrong scheme and should be corrected.

Today OnButtonTapped_DPad and OnButtonTapped_Path cast the enum to int and assign Player.Data.ControlScheme, then call Player.Save() and flip the DPad_Selected and Path_Selected markers. Writing the data field bypasses whatever the typed Player.ControlScheme property does when the scheme changes. That is probably applying the scheme to the live critter or input handling, so the choice may not take effect until something rereads the data. I'll assign the enum to Player.ControlScheme in both handlers and keep the explicit Player.Save() right after. The comment already explains that the save must happen before the dialog closes, in case it is destroyed before onDismissed runs, so the save stays.

The marker setup still reads Player.Data.ControlScheme and compares it against the cast of PathDrawing. That is fine for reading, and it matches the rule that every scheme other than PathDrawing shows as DPad. The comment above it wrongly says "Arrows", so I'll fix it. I still need to check that the property setter really writes through to Player.Data. A test should tap each button and confirm three things: the stored scheme changes, it survives a save, and exactly one marker is lit.